The line that turns the lattice target plus the unit's end cell into a world position for "unity移动坐标" is hard to read because each axis sum is wrapped in an explicit float cast. The position should come out exactly the same, but the expression should be easier to read and check against the nearby comment.

Right now each axis term is built as (float)(targetx + sx), and the same for y and z with the values read from the 角色确认 component on "移动". Each sum is then multiplied by its axis vector: (1,0,0), (0.5,0.816,0.289) and (0.5,0,0.866). Finally 0.816 is added on the y axis. The cast applies only after the addition. So if targetx, sx and the rest are int or float, dropping the cast gives the same result: an int sum is summed the same way and then widened implicitly when Unity's float-times-Vector3 operator is chosen, and a float sum needs no conversion at all. I still need to confirm the declared types of targetx, targety, targetz and of sx, sy, sz. If any of them is a double, the cast is actually needed and removing it would stop the build.

I'm only removing the three casts. The axis vectors, the 0.816 lift, and the handling of "abc" and "SAVE" around this line stay as they are. A useful check is that for a few sample targets and end cells, the new position of "unity移动坐标" matches what the old expression produced.